The space-lighting container goes out of sync with its device collection. If the bound collection is replaced, the old one still drives the control, and the canvas background is not shown again on the new one. Clearing the collection leaves the old LED rectangles and the selection on screen. Removed devices still react to property changes. A device set to layout preset 3 with no LEDs stops responding to any later edits. A single click adds the rectangle to the selection but does not mark it as selected. The control should always match the current collection and respond to it.

When the EquipmentLighModels property changes, the callback subscribes EquipmentLighModels_CollectionChanged on the new collection. It never detaches from the old one. After a swap, the old collection can still add or remove rectangles on InkC. I will detach from e.OldValue when it is an ObservableCollection<EquipmentLighModel>. Nothing else re-pushes the background when the collection is replaced. So in the same branch, if CanvasBackground is non-null, I will assign it to InkC.PointRGBInfos. That way the new set of devices is drawn over the right background whatever order the two properties are set in.

The collection handler reacts to adds and removes, but not to Reset. ObservableCollection raises Reset on Clear, so today a clear leaves every GraphichRect element, the Rectangle and the selection list as they were. I will handle Reset by rebuilding from scratch. That means removing each GraphichRects element and the Rectangle from InkC, then clearing GraphichRects, GraphichRectLists and SelectGraphichRects. I use a null-conditional on SelectGraphichRects because I am not sure it is always set by then. After that I walk the sender and build a GraphichRectList for each remaining model. Rebuilding is simpler than working out a diff, because Reset carries no item information. In practice the sender is usually empty after Clear, but the loop also covers a Reset raised after bulk changes. I still need to check that the constructor arguments match the add path, including the near-transparent fill colour, so both paths draw the same thing.

On Remove, the handler deletes the model's rectangles but leaves EquipmentLighModel_PropertyChanged attached. A model that is no longer in the collection can still drive preset changes against GraphichRects. I will detach the handler right after picking the removed item. During the Reset rebuild I detach before re-attaching, so a model that was already subscribed does not end up with two handlers.

The preset-3 bug comes from a plain return. Going by its comment, the property handler detaches itself, works out the layout, and re-subscribes at the end. In case 3, when LEDMaxCount or LEDCount is zero, the method returns before that final re-subscribe, so the model goes silent for good. Changing the return to break skips the DEV_LIGHT layout but still reaches the re-attach. I should check that nothing after the switch assumes a layout was applied for this case.

In the click path, the old selections are set to Selected = false and the list is cleared. The newly clicked GraphichRect is then added without being marked. Setting GraphichRect.Selected = true before adding it keeps the visual state in line with the list.

Tests should cover five cases. After swapping collections, changes to the old collection must not touch InkC. With CanvasBackground already set, assigning a new collection should leave it applied on InkC.PointRGBInfos. After Clear, InkC should hold no rectangle elements and the selection list should be empty. A removed model's property changes should be ignored. A zero-LED model set to preset 3 should still respond to a later LED count change. A single click should leave exactly one rectangle selected, with Selected true.